Our shared game helpers live in a class named just `_`, so calls read as `_.fadeOutSound(...)` or `@_.play(...)` all over the scripts. That name says nothing, is hard to search for, and confuses new contributors. Please rename the class to `GameUtils` and update every caller. Behaviour must stay exactly the same.

Right now PlayAmbientSoundIntro calls `_.slidingDoorsOpenning` once on trigger entry, then calls `_.fadeOutSound(music, 0.5f, ref fadeOut)` every frame until the ref flag flips. The helpers are fine. The problem is the class name `_`. In some files it is written with a verbatim `@` prefix, and grepping for it is hopeless. I'll rename the class to `GameUtils` rather than add a forwarding alias. An alias would keep both names alive, and the goal is to get rid of `_`.

Every call site has to change: the door triggers, Map1, Map12, Loader, Trigger777642888, Trigger777642859, Trigger510201024, and any others. Method names stay as they are, including the misspelled `slidingDoorsOpenning`, so this stays a pure rename. Map12 can keep the harmless `@GameUtils` form. Arguments, ref usage and call order do not change. The main check is that the project compiles with no references to `_` left. I also need to confirm that the door opening and the music fade in the intro area still behave as before.